CheckoutTax can only travel as JSON. Its doc comment says it carries no proto attributes, so checkout messages that include item or add-on taxes cannot be serialized over the protobuf path. It needs a stable protobuf contract while JSON deserialization keeps working exactly as it does today.

Right now CheckoutTax has a constructor marked with JsonConstructor that sets Id, TaxId and TaxValue, and three plain auto-properties. There are no proto annotations, so protobuf-net has no contract for it. I plan to mark the class ProtoContract and number the properties 1, 2 and 3 in their declared order. Those numbers become the wire format, so they must never be reused or reordered later. protobuf-net also needs a way to create an instance before it sets members. Rather than making the class skip constructors, I'm adding a private parameterless constructor, which protobuf-net can call. JsonConstructor still points Newtonsoft at the public constructor, so JSON behavior shouldn't change. I'll also update the doc comment so it no longer claims the class carries no proto attributes.

TaxValue is a value object in the shared ValueObjects namespace. I still need to check that it has its own proto contract. If it doesn't, serialization will fail at runtime. A test should round-trip a CheckoutTax through protobuf-net and confirm that Id, TaxId and TaxValue come back equal. It should also check that JSON deserialization still goes through the marked constructor.